The interaction player code is hard to read and maintain. Its local variables carry meaningless names such as flag, vector, vector2, num, component, text2 and text3. The walk-on-trigger ground check also hard-codes the raycast layer as the literal 512. If the layer used for walk-on triggers ever changes, this check silently stops finding them. I want the names to say what each value is, and the raycast to take its layer from the walk-on trigger's own definition rather than a copied number. Behaviour in game must stay exactly the same.

Right now `WalkOnTriggerUpdate` starts from `getPosition()`, nudges the origin up by half of 0.025, and casts a ray of that length straight down against layer mask 512. If the hit collider has a `WalkOnTrigger` component, it calls `AckPlayer`. The layer is a bare number that has to match wherever walk-on trigger objects are placed. `WalkOnTrigger` probably already exposes that mask as `c_LayerMask`. Referencing it ties the two together, so a layer change cannot leave this raycast quietly missing every trigger. Before relying on it, I need to check that `c_LayerMask` exists, is accessible from here, and equals 512 today. Otherwise this stops being a pure cleanup.

The rest is renaming only. In `SetCharacterToTalkTo` the boolean decides whether the new character replaces the current one, so `takeCharacter` fits. The logic stays as is: replace when there is no current `m_CharacterToTalkTo`, or when the new priority is strictly greater than `m_CharacterPriority`. Equal priority still keeps the existing character. In the raycast code, `origin`, `down`, `rayLength` and `walkOnTrigger` describe what each value is.

In the GUI method, `text2` and `text3` live in separate branches, so both can become `text` without clashing. I need to confirm that no other `text` is declared in an enclosing scope of that method. C# rejects a local that shadows an outer one, and that mistake would only show up at compile time. The pick-up message still appends `m_LastPickUpLocalizedName` to the localized prefix, and the interact prompt still uses the same text key.

Nothing outside this file should need to change, since every rename is local to a method. As tests, I would check three priority cases: equal priority does not replace the current character, higher priority does, and any character is taken when none is set. A ground check over an object on the walk-on trigger layer should still call `AckPlayer`, and over other layers it should not.